When the app loses and regains focus, the tick can jump ahead by the unfocused gap twice. This happens on platforms where Update keeps running in the background. The tick should match the real time that passed, counting the gap once whether or not frames ran meanwhile.

Right now, losing focus stores the current `Time.realtimeSinceStartup` in `m_fPauseTime`. Regaining focus then adds the whole real gap to `m_fTick`. That assumes Update and deltaTime stop while unfocused. If the app keeps running in the background, the tick has already grown by about the same amount, so the gap is counted twice. A second focus-true event with no loss in between would also add the gap again.

Instead, on focus loss I'll record where the tick started on the real clock, which is `realtimeSinceStartup - m_fTick`. On regain, I'll set `m_fTick` to the larger of its current value and the real time since that start. If frames ran in the background, the max keeps the tick as it is. If they didn't, it catches up by exactly the gap. Repeated focus-true events then add nothing extra. I'd rather take the max than subtract what Update accumulated, because it needs no extra bookkeeping. I still need to check the initial value of `m_fPauseTime`, in case a focus-true arrives before any focus-false. Subscribers still see the corrected tick, since the adjustment runs before they are notified.

A test should pin down three cases. First, losing focus at 100.0 s and regaining it at 130.0 s with no frames in between adds 30.0 to the tick. Second, the same case with frames advancing the tick in between adds nothing extra. Third, a duplicate regain adds nothing extra.